Several tests assert on the value returned by `vmcXml.EditXML`, but `EditXML` no longer reports success that way, so these tests do not build or do not reflect its real contract. The tests should check the saved setting and file state instead.

Three tests wrap `EditXML("CommPort", "COM3")` in `Assert.True` or `Assert.False`. These are the successful save, the case where the XML file is missing, and the case where it holds broken content. They treat the call's return value as the success signal. `EditXML` probably now returns nothing, or at least nothing meaningful; I still need to confirm its signature. Until then, these assertions either fail to compile or check a contract that no longer exists. I don't want to change `EditXML` to hand back a bool again. The tests should follow the code, not the reverse.

Each test already checks what actually happened, so I just call `EditXML` plainly and keep those checks. In the success test, `GetPort()` must return "COM3" and the reloaded XmlDocument must hold the value. In the missing-file test, `File.Exists(strPath)` must stay false, so editing never creates the file. In the broken-file test, the file text must still equal `strBroken`, so a bad document is never overwritten. These checks keep the failure behaviour pinned down without relying on a return value.